Every form defines its own meaning for the shared ComButtonState values. One form's Browse is another form's Edit, and the same name drives different button sets. The forms should share one consistent set of page-based states, so that callers can predict which buttons appear.

This form's SetButtonState switches on Browse, Edit and New. Browse hides New, Delete and Save. Edit shows them. New hides them again. Other forms use names like View, AddUpd, MasterTable, BrowseEmpty, ReadOnly and lowercase add/edit/browse for similar button sets, so a name like Browse means different things depending on the form. The common caller shows what the states really track. Tab index 0 is the list page, index 1 is the detail page and index 2 is the read-only tracking page. So I name the three states List, Detail and Trace.

I only rename the case labels here and keep each branch's visibility assignments as they are. Merging the behaviour would be a separate decision. Every form's switch and every SetButtonState call has to move at the same time, and the enum itself in kanban.Common needs checking afterwards. A test should check that each tab selection leads to the expected state, and that no old name is still referenced.